The messenger account tests share the program's in-memory notification list across every test, and nothing empties it. A notification raised during setup or by an earlier test can still be there when a later test looks one up by id, so a test can pass or fail because of leftovers rather than what it does. The service-disabled test also raises a user ticket that nobody in the test owns, so its answer can reach the rest of the program. Each test should start with no notifications and keep its own tickets' answers to itself.

The test class reads the notification list through reflection on the private static `globalNotifications` field of `NavContentArea`, but only inside `Notified(id)`, which walks the vector under a lock to find one by id. That list lives as long as the process, and this class shares storage with other tests through the "RallaLin storage" collection. The setup path signs in and subscribes the messenger widget, waiting on that widget ticket; whatever notifications that work or a previous test produce stay in the list. A later lookup by id can then match a stale entry, which makes the notification assertions depend on test order.

I want the reflection lookup in one place, so I pull it into a small `Notifications()` helper that `Notified` then uses, and I call `removeAllElements()` on it at the end of setup, after the widget subscription has been confirmed. Clearing at that point rather than at dispose means any notification the setup itself causes is gone too, and every test begins from an empty list, the same as a fresh start of the program. Locking for the clear is probably unnecessary since `Vector` synchronizes its own methods.

The service-disabled test calls `Ticket.getUserTicket(1)` with no listener and waits for `TICKET_RC_SERVER_ERROR_SERVICE_DISABLED`. Without a listener, the ticket's answer probably gets handled by the program's default route, which may show an error to a panel or add a notification, the kind of side effect I am trying to keep out of other tests. I make the test class an `ITicketListener` with an empty `ticketReturned` and pass `this` as the listener, so the return code is still checked through `Wait`, but nothing else hears it. The tests themselves should keep asserting the same codes; what changes is that no leftover state carries over between them.